The test for the list of applications for issuing PSM blanks to manufacturers opens the form through a direct shortcut. That means nobody checks that a user can actually reach the list from the main menu. The test should go the way a user does, through the "Заявления" menu, and still check the statuses and applicants shown.

Right now ListShowsTheApplicationsWithTheirStatus gets its form from MainWinForm.OpenIssueBlankToManufacturerStatements(). That skips the menu wiring entirely. If the "Заявления на выдачу бланков ПСМ изготовителям" item were missing, renamed or hooked to the wrong handler, the test would still pass. I want the test to build a MainWinForm, find its MenuStrip via Dialogs.Find, pick the top item titled "Заявления", and PerformClick the dropdown entry with that exact text. Matching on the visible captions with Single means that a duplicate or missing entry fails loudly.

Clicking probably opens the form modelessly, so I don't get a reference back. Instead I pick the newest EPGUIssueBlankToManufacturerDataWinForm from Application.OpenForms with Last(). The main form sits in a using block, so I'm assuming the opened form stays alive after main is disposed; that ownership is worth checking. The assertions on PguId "1000000301" stay as they are, and the name now says the path goes through the main menu.